Several identifiers in the app are misspelled or misleading. Examples are the method that saves the user's email ("Adress"), the AdMob setting names ("ADMOD"), and sync-time accessors whose names don't say what they store. These names make the code hard to search and read. Give them correct, descriptive names and keep behaviour unchanged.

In this login page, both the successful-login branch and the email-not-verified branch call AppDatabase.SaveUserEmailAdress with the encrypted, lowercased email. The method is declared in AppDatabase under that misspelling, so every caller carries it. I'm renaming the declaration to SaveUserEmailAddress. That is a plain compile-time rename, so every call site has to move at the same time. Here that means the two calls in this file, plus the signup, account-creation and other login paths elsewhere. I'm not adding an alias or a forwarding method. An alias would keep the wrong spelling alive, and nothing outside the app should depend on this name.

Arguments, encryption and ordering stay exactly as they are. That includes the branches in other files that store the email without lowercasing; I'm leaving them untouched. The same pass fixes the ADMOD-to-ADMOB constants, DeleteAllFolderContents, the download method name and the sync-time accessors. Those are probably also pure renames. No new tests are needed beyond a successful build. A quick login smoke test should confirm the email and user ID are still saved and read back.